The conversion of a Qualitelis satisfaction average (0–100) into a 0–5 rating uses a bare "20" repeated across many view models and a search model. There should be one shared definition of that ratio, so every screen uses the same scale and a future change touches a single place.

Today this view model casts SatisfactionAverage to double, divides it by a literal 20 and rounds to one decimal, so 88 becomes 4.4. When there is no average, the result is 0. The other sites do the same with small differences. Some round and some do not. Some divide by 20d, some by (double)20, and some by a plain 20. Two compute a decimal result through Convert.ToDecimal. The number itself is fine. The problem is that it is duplicated with no name. I want one named ratio in the shared constants and each site to refer to it.

I am not merging the sites into a single conversion helper. Their rounding and result types differ, and I do not want to change any behaviour. Swapping only the divisor keeps each expression as it is. I still need to check the constant's type. It must work for decimal division in the note calculation and for double elsewhere. Where the average might be an integer and the old divisor was a plain 20, the type could change whether the division is integer or floating. A test should pin 88 to 4.4 and a missing average to 0.